Shows set to stream audio through the cloud service cannot reach phones today. When a show player connects to the cloud audio relay, it identifies itself with its show player id alone and asks to register. The relay recognises only connect requests, so the show player is never accepted and gets no reply. The relay should accept a registering show player the way it accepts a connecting client, and answer it as a registration, so that cloud streaming works.

In the relay's message handler, only CONNECT_REQUEST is handled. It reads the payload as comma-separated text and takes the first two fields as state and show; with fewer than two fields, both stay empty. It then marks the client's connection valid and sends a CONNECT_REPLY whose single data byte of 0 means accepted. A show player's registration arrives as REGISTER_REQUEST, and its payload is just the id with no comma, so this path never runs for it. The simplest fix is to handle REGISTER_REQUEST in the same case as CONNECT_REQUEST rather than build a second, near-identical branch. A register flag selects the reply type, REGISTER_REPLY instead of CONNECT_REPLY. To get the id into the show field without changing the parsing, I prepend a comma to a register payload. The state then comes out empty and the id becomes the second field. I need to check the rest of the branch, since it probably uses state and show to attach the client to a show, and make sure an empty state does no harm there.

One edge case is an id that itself contains a comma. It would be cut at the comma, but ids probably never contain one. An empty register payload skips the parsing block and leaves both fields empty, just as it does for a connect. The show player also needs to register over TCP when its stream type is cloud, and to stream through that connection. A test should run the show player against a live relay, play a show, and confirm that a phone joined by the show player's id reaches a playing state. A second test should check that a LAN stream still works with its cap on phones.